The timer format constants in StoryQuestUI are named sTamplate1 and sTamplate2. The names are misspelled and say nothing about what they hold, so readers have to go to the string.Format call to learn their purpose. They should get descriptive names with no change in behaviour.

StoryQuestUI holds two private const strings. sTamplate1 is "{0} : {1}" and sTamplate2 is "00". They are used where the timer text is rebuilt, and that only happens when isNotEqual is true. There, minutes and seconds are each formatted with "00" and joined with " : ", so 125 seconds shows as "02 : 05". The names are a misspelling of "template" plus a number. I rename the first to timerFormat because it is the overall layout, and the second to twoDigitsFormat because it is the zero-padding numeric format.

Both constants are private, so the only references should be in this class, in that one string.Format call. A quick search should still confirm nothing else touches them. The values stay the same, so the output text and the rule that rebuilds it only on change stay the same. A test would check that 125 seconds still renders as "02 : 05". Other odd names nearby, such as _lastMinuts and _currenVictoryDialogWindow, stay as they are for now. The dialog window one is a serialized field, and renaming it could break inspector references.